A reporting projection in the presentation reporting service shows the wrong account on lines. It looks up the account by the entry's nullable AccountId and treats a missing value as 0. Each line should report the account its own line actually uses, so tax and account reporting is correct.

Today the projection builds each report row from `_._.bel` and sets `Account` by indexing `acctInfoDic` with `bel.AccountId.GetValueOrDefault(0)`. That key is probably the header-level or optional account. When it is null, the lookup uses 0. That either throws because the key is missing, or returns whatever entry sits under 0. When it is set, it may not match the account the line was posted to. The neighbouring fields `Amount = LineAmount` and `DefaultAccountCode` are already line-specific, so the account should be too.

I'll key the lookup on `bel.LineAccountId`. That member probably already exists on the source row and is non-nullable, so no default is needed. I still need to check that `acctInfoDic` is populated with line account ids and not only with `AccountId` values. Otherwise the indexer throws. A test should cover a row whose `AccountId` is null or differs from its `LineAccountId`, and assert that `Account` gets the line account's `AccountCust`.